In generated RTF documents, the technical manager's phone placeholder (TELEFONORT) is filled with the manager's role instead of the phone number. This happens both for plant certifications and for documents filled from company data. The field should show the technical manager's telephone number so the documents are correct.

There are two places where the TELEFONORT placeholder is handled, and both read the wrong property. In the certification branch it appends ResponsabileTecnico.Ruolo. In the generic document branch it assigns documento.Impresa.RuoloRT to fVal. So wherever a document template asks for the technical manager's phone, the role text goes in. This looks like a copy-paste slip from the neighbouring role case. The fix is to read Telefono on ResponsabileTecnico, and TelefonoRT on Impresa, in the same spots.

The null check on ResponsabileTecnico stays as it is, so a missing technical manager still produces empty output. I should confirm that Telefono and TelefonoRT exist on those types. I should also check that FAXRT and the other RT cases nearby are not mixed up the same way. A test should fill a template with a distinct role and phone value and assert that TELEFONORT produces the phone in both paths.